When a rectangle is resized by a handle and squashed below the minimum size, the wrong edge moves: dragging the top-left handle almost onto the bottom-right corner pushes the bottom-right corner outward. The edge opposite the grabbed handle should stay fixed.

After normalizing the new left/top/right/bottom, the helper enforces `minSize` by always setting `Right = Left + minSize` and `Bottom = Top + minSize`. That is correct when the right or bottom edge is the one being dragged. When the user drags a left or top handle inward, though, the anchored right or bottom edge is the one that gets moved. The fix is to move the dragged edge instead. For left-side handles (TopLeft, BottomLeft, Left), if `left <= right` the dragged edge is still the normalized left, so I set `Left = Right - minSize`. If the drag has crossed over, the dragged edge is now the normalized right, so I extend `Right`.

For the other handles, a crossover (`right < left`) means the dragged edge became the normalized left. The vertical axis follows the same pattern using the top handles.

A test should grow the rectangle from its bottom-right handle, then drag its top-left handle to just inside that corner. It should then assert that right and bottom stay at 120 and 90, with left and top at those values minus `ResizableRectHelper.MinimumSize`.